In this content editor, every call to ShowProgress must pass a numeric value, and every call to ShowError must pass a module and a method name, even when the caller has nothing useful to give. Callers should be able to report just a text or just an exception, without filler arguments cluttering each call site.

ShowProgress and ShowError are private helpers that raise events. Their comments say they do nothing, or drop the error, when no handler is attached, and that a progress value of -1 marks the end of the whole import. Right now both signatures require every argument. Any place that only wants to post a status text, or only has an exception, has to invent a value or pass nulls for module and method. Making value default to 0 and module and method default to null keeps every existing call compiling and behaving as before. It also lets new or simplified calls drop the arguments, and it is simpler than adding overloads next to these NoInlining methods.

I still need to check how the event handlers treat a null module or method. They probably format or log these strings, so a null has to be handled without failing. A 0 value must also not be mistaken for the -1 end-of-import signal. Call sites elsewhere in the file can then be trimmed. A test should confirm that a text-only progress call delivers value 0 and that an exception-only error reaches the handler with null module and method.